The baselines tool pane no longer compiles after the parameter names were revised on the baseline wizard's constructor, on the signature-judging rule and on the baseline-signing call. The pane still passes its arguments by the old names. The pane needs to build again against the current signatures and behave exactly as before:

- the create-baseline wizard opens for the selected project and folder;
- a seal is judged against the same policy, prior approvals, signer, sole contributor and waiver state, with the same refusal message;
- the signature is recorded with the same role, intent, waiver, required-signer count and delegation.

The pane calls three things with named arguments. The first is the `CreateBaselineWizardVM` constructor, which gets the repo path, project name, project root and preselected folder. The second is `ProcessRules.JudgeSignature`, which gets the policy, the required count, a null phrase, the manifest's approvals, a `SignerIdentity` for the current user, the sole contributor, a key-to-user resolver through the trust store, the waiver flag and the author-refusal text. The third is `Versioning(repoPath).SignBaseline`, which gets role, signer, meaning, waiver id, threshold and delegation id.

The callees' parameters have probably been renamed along with the wider renames going on (other call sites are moving to `excluded:` and `maxCount:` too). Every named argument with an old name now fails to bind. The fix is to rename the argument labels so they match the new names:

- wizard: `repoRoot`, `projectDirectory`
- judging: `path`, `existing`, `candidate`, `lastTouchedBy`, `resolveUserId`, `underWaiver`, `authorRefusal`
- signing: `signerName`, `intent`, `requiredSigners`

I am keeping named arguments rather than switching to positional ones. All three calls carry several same-typed values, such as strings, nullables and a bool, and named arguments are what keep them from being swapped silently. For that reason I still need to check each new name against the callee's declaration, not just its position. The riskiest pairing is `path: null`, which takes the place of the old `approvalPhrase: null`. I should confirm that this parameter really is the one that used to be the phrase slot and that null still means the same thing there. Likewise, `requiredSigners` must be the slot that used to be called `thresholdMet`.

No values change. The wizard still receives `repoPath`, the project's `Name` and `ContainerFullPath`, and the preselected folder. The waiver still forces a required count of 1, and otherwise `judgement.Required` is used. The refusal string stays word for word. A test should sign a baseline with and without a waiver and check two things: the recorded intent is "Approved", and the required-signer count is 1 under a waiver and the rule's count otherwise. It should also have a sole contributor try to sign and assert that the unchanged refusal text comes back.